On the Service Summary Report, filtering by RSM, by zone/region, or by supervisor name breaks the report, because those text values are not quoted in the query condition. Each of these filters should return the matching rows, as the year and dealer filters already do.

The condition builder appends each dropdown filter as raw text. For RSM_NAME, Region and Supervisor_Name it concatenates the selected value with no quotes around it. These columns probably hold text such as names or region labels, so the database reads the value as an identifier or as broken syntax. The query probably errors or matches nothing. The year filter is numeric, so it works unquoted. I can't tell from here how the dealer-code branch is written, so it still needs a look.

The fix is to wrap those three values in single quotes, which matches how other pages build string filters. I am not escaping embedded apostrophes here. A name containing an apostrophe would still break the query, so that is worth checking or raising separately. A test should choose each of these three dropdowns in turn and confirm the report returns the matching rows without an SQL error.